The offline race sign-up task does not build, because it imports the arena data as if it were a namespace. It should compile again without changing behaviour: every response clears the stored sign-up error message, and result 98402 fills it from the server's err_msg.

Today the task clears OfflineRaceData.SignUpTaskBackMsg on every response. On result 98402 it stores ResponseData["data"]["err_msg"]. OK, 99705 and every other result leave the message empty. The logic is fine. The problem is the import: `using Wizard.Data.ArenaData;` treats ArenaData as a namespace, but Wizard.Data is a type and ArenaData is probably a member or nested type of it. So OfflineRaceData does not resolve. The message itself probably lives on an ArenaOfflineRaceData instance that ArenaData exposes.

I could write `using static Wizard.Data.ArenaData;` and keep the short name. Instead I'll use `using static Wizard.Data;` and write ArenaData.OfflineRaceData at both places, because ExchangeBuyTask already imports Wizard.Data that way. It also makes clear where the message is stored. Other tasks that import ArenaData the same way still need a check. A test should pin down that 98402 sets the message to err_msg and that any other result leaves it as "", including a second response after a 98402.